In the gesture-recognition code, the block that reads the rotation of a spider tile uses the unclear abbreviation "srp" in its comment and variable names, and the comment itself is garbled. Readers cannot tell what "srp" means. The names and comment should say plainly that this is a spider tile.

At the moment, when the primary object is a SpiderTileControl, the method casts it to a local named srp. It computes the polar angle on demand if IsPolarCalculated is false, stores CurrentAngle in a nullable double named srpAngle, and passes that to record.GetGesture. Nobody can say what "srp" stands for, and the comment "get rotation srp tile" does not read as a sentence. I rename the local to spiderTile and the nullable to spiderTileAngle so they match the SpiderTileControl type. I also fix the comment to "get rotation of spider tile".

This is purely a rename. The type check, the on-demand CurrentCartesianToPolar call, the null default for other objects, and the argument order to GetGesture all stay the same. Both names are local to this method, so nothing else has to change. I should still search nearby code for other "srp" uses that might deserve the same cleanup. No new test is needed. Existing gesture tests that cover clockwise and counter-clockwise spins on spider tiles should keep passing unchanged.